The custom summary calculator lists Maximum and Minimum as supported summary types, but it never collects anything for them, so those summaries always show 0. A cell that holds DBNull also makes the calculation throw instead of being treated like an empty value. Maximum and Minimum should report the real largest and smallest values in the column and ignore empty cells. DBNull cells should behave like null cells and not break the summary.

Right now the aggregate step skips rows that have children, reads the source column's cell value, and switches on _SummaryType. The Count, Sum and Average branches feed the value through Convert.ToDecimal. That call turns null into 0 but throws on DBNull. The Maximum and Minimum cases just break, so _Result keeps the 0 it got in the begin method, and the comment above _SupportedSummaryTypes admits this. The fix is to map DBNull to null right after reading the cell. That way every branch treats it like an empty cell and the existing null handling is reused rather than repeated in each case.

For Maximum and Minimum I can't just compare each value against _Result. It starts at 0, so an all-negative column would report a wrong maximum of 0, and an all-positive one a wrong minimum of 0. I'll add a _HasExtreme flag. The first non-null value is taken as it is, and later values replace it only if they are greater (for Maximum) or smaller (for Minimum). The begin method has to reset the flag along with the other fields so a new run doesn't inherit state. Null cells are skipped for the extremes; they don't count as 0. If every cell is empty the result stays 0, and I haven't changed that. Tests should cover negative-only and positive-only columns, mixed null and DBNull cells, and a second run after the reset.